When an XML file's name contains more than one dot, or the folder it sits in has a dot in its name, the exported image is written under the wrong name. The importer then cannot find it beside the XML file. The image name should be based on the file name with only its extension removed.

PixelDataFile builds the image's target name from fileName up to its first '.', then appends an underscore and pixelData.Name. That cut is wrong for any name with more than one dot, such as "scan.v2.xml", which yields "scan" and not "scan.v2". It is worse when fileName carries a directory with a dot in it, because the stem then ends inside the directory path. The image, copied or written, goes to a name the importer probably does not look for. I'll compute the cut point as the length of fileName minus the length of Path.GetExtension(fileName). That strips only the real extension and ignores dots in directory parts. I'll also update the doc comment to match.

With no extension, GetExtension returns an empty string, so idx equals the full length and the stem is the whole name. The existing idx != -1 guard can no longer fail, but it does no harm. A test should cover a name with several dots, a dotted directory with a plain file name, and a name with no extension. I still need to check that the importer derives the stem in the same way.